Opening an XPS file through the filer gives back a FixedDocument whose pages fail to load, or come up empty, once they are used, because the underlying package is already closed. Loaded XPS documents should stay fully readable after the load method returns.

Right now the code wraps the XpsDocument in a using block. It pulls the first reference of the FixedDocumentSequence, calls GetDocument(false), and assigns the result to document. The using block then disposes the XpsDocument before the caller ever touches the pages. Page content in a FixedDocument is read lazily from the package, so after dispose the package is closed and any later access to the pages fails. That explains the broken pages. Loading all pages eagerly inside the block would be one option, but it means walking every PageContent and holding the whole tree in memory. Just not disposing is simpler.

So I take out the using and leave the XpsDocument open. I'll note why in a comment so nobody puts the using back. The trade-off is that the file handle stays open, opened with FileAccess.Read, for as long as the document is alive. Callers that later try to write or delete that file may hit a lock, so that probably needs a look. A test should load an XPS file, return from the method, and then read every page's content without an exception.